When the login call fails at the point of being submitted, the failure is silently ignored. Unlike other requests, login never gets the usual post-execute check, so errors go unreported. Login should report submission failures the same way other requests do.

Right now the login method calls CATSAPI_Acc.CATSAPI_Execute_CatsLogin with a callback and discards its return value. The existing comment admits this: because nothing looks at the result, BizAfterExecCheck never runs for login. So if the API refuses the request outright, no callback fires and no error is raised. The caller still gets back the sequence number, as if the request were in flight. Other requests probably wrap their Execute calls with this check, so login is the odd one out.

I'll test the return value directly. When it is nonzero, I'll call BizAfterExecCheck(ExceptionLevel.Normal), and I'll update the comment to say so. The callback body and the returned Seq stay as they are. Normal is the level I expect other calls use, though I should confirm that. A test should check two things. A nonzero Execute result must trigger the check. A zero result must leave the callback path unaffected and still return the sequence.